The back office passes every line of an uploaded sale to the kitchen screens as an order, so a cola ends up on the kitchen display next to real food. Kitchen screens should receive only the lines of items that are meant to go to the kitchen. The shared test seed also needs an item that goes to the kitchen, so tests can show that kitchen lines are forwarded and other lines are not. Every suite that builds on the seed has to keep working once that item is added.

The self-checkout test loads the shared seed.json and then appends its own "Gum" item, priced at 0.99 so the PayPlaza terminal declines it. It gives that item ItemId 12, ItemPriceId 120 and barcode 8710000000012, which are the next free numbers after the seed's Cola and Coffee. The script scans that barcode, expects "[€ 0.99]", sees the payment fail, and then moves on to the loyalty card and the Cola.

The seed is gaining a kitchen item, "Tomato soup", on barcode 8710000000012, and it probably takes ItemId 12 and ItemPriceId 120 as well. That would clash with the Gum item. Depending on how the back office handles a duplicate key, the gum would either overwrite the soup or the soup would be scanned instead of the gum, and in both cases the 0.99 decline step breaks. The simplest fix is to move the gum to the next free numbers: ItemId 13, ItemPriceId 130 and barcode 8710000000013. The scan step in the script has to use the new barcode too. I could instead make the gum a seed item, but this decline case only matters to the self-checkout flow, so it stays local to the test.

Other suites need updating for the bigger seed. The sync feed count and LastSyncId go from 29 to 30, the item count goes from 2 to 3, and the price count goes from 3 to 4. The failed-record sync test now sees both Cola and Tomato soup. In the selling test, a sale of Cola plus soup comes to 7, which makes the soup 4.50, and its kitchen order must hold only the soup line. The kitchen screen test's stored sale marks its soup line with SendToKitchenScreen. In this test, the 0.99 decline and the 3.49 approval should still hold with the new barcode.